The map HUD code in MapHudObj uses opaque local names like num, num2 and num3. The same name means different things in different places: a sprite-sheet cell size that changes from 32 to 48 partway through loading, the HUD's x position, a running draw position, and a powerup offset. That makes the HUD layout and sprite-sheet coordinates hard to follow and risky to edit. I want those locals renamed so each one says what it holds. Loading, drawing and layout must behave exactly as they do now. The same cleanup is happening in neighbouring screen classes.

In MapHudObj, the content-loading block reuses one int, num, as the grid size for cuts from data/playeranims.png. It starts at 32 for the fly balls, the HUD frame, the pearl sprite and the seven powerup icons. Later it is reassigned to 48 for the boss icons on row 896. A second int, num3, counts which boss column comes next. A float, num2, holds the HUD's x position, which is 15% of GameWidth. In the draw method, num is the running x along the top row. num2 is the pearl sprite's width: cellWidth times 2. num3 is the horizontal offset for each powerup held.

None of this is wrong at runtime. The trouble is that each num is reused for several unrelated things, so reading any sprite coordinate means tracing back to the last assignment. The 32-to-48 switch is a good example. The line that sets num to 48 tells you nothing unless you already know num is a cell size.

I'm doing a pure rename, with names chosen by meaning. num becomes cellSize in LoadContent and rowX in the draw method. num3 becomes bossColumn when loading and powerupOffsetX when drawing. The two num2 values become hudX and pearlWidth.

I'm keeping cellSize as a single variable that is reassigned to 48, not splitting it into two constants. That keeps the boss-icon block in the same form as before, and the existing comment about 48-pixel cells already explains the switch. Pulling the literal offsets such as 896, 36 and 64 into named constants would be a broader refactor with more to review. The counter b stays as it is. It is used as an explicit array index, and renaming it would add churn without adding clarity.

The main risk is shadowing or a missed reference. Each method has its own num, num2 and num3, so I must rename per method and not with a file-wide replace.

In LoadContent I check that:
- every product like 0 * cellSize, cellSize * 16 and 12 * cellSize keeps its multiplier;
- the boss icons after the reassignment still read the 48 value;
- bossColumn is still incremented after each of the first four boss icons, but not after the fifth.

In Draw I check that:
- rowX feeds both the boss-icon loop and MapHudObj.powerupNumX;
- pearlWidth is still added to rowX after the pearl sprite draws;
- powerupOffsetX still advances by powerupNumAddX only for powerups with a nonzero count.

Outside this file, LogoScreen, LevelStartScreen and MapMedalObj get the same treatment for their own num locals. Each of those edits is self-contained. The only fields any of them share are public ones like HudObj.HUD_FONT_SCALE_LARGE, which keep their names.

No behaviour should change, so the test is a comparison against current behaviour. The HUD should look pixel-identical on the map screen:
- inside a tube station, with a few boss icons collected, they pack left to right starting at the HUD x;
- outside a station, the pearl count draws as before;
- with a mix of held and empty powerups, the icons still pack from screen centre with the same spacing.

A quick check that powerupNumX has the same value before and after for a given progress state would pin the running-x logic. Beyond that, the compiler catching any stale reference is most of the assurance.